The rocket script is hard to read and risky to edit. Its code is full of casts that do nothing, such as casting `this` to `Component` just to reach `transform` or `collider`, boxing values to `object`, and casting integers to `float`. Its locals have meaningless names like `num` and `array2`, and a local called `transform` hides the inherited `transform` property. I want the script cleaned up so each method reads plainly, the same way the other gameplay scripts are being tidied. Rocket behaviour must stay exactly the same: the launch trigger window, target choice, damage, explosions and scoring.

The rocket script works, but it is hard to read. `Awake` and `Start` reach the collider and transform through `((Component)this)`. Flags, damage amounts and the rocket itself are passed as explicit `(object)` boxes. The launch velocity casts `mySpeed` to float, and the delay is written as `WaitForSeconds((float)1)`. `obtainNewTarget` keeps its best distance in `num` and its best match in a local named `transform`. It also copies the overlap results into a second array variable for no reason. `OnCollisionEnter` declares another local `transform` for the thing it hit. That shadows the component's own `transform` and makes every `transform.CompareTag` look as if the rocket is testing its own tag.

None of this changes behaviour, so the fix is purely expressive. A MonoBehaviour can use `collider`, `transform` and `gameObject` directly. Boxing to `object` and widening an int to float both happen implicitly at those call sites, so the explicit casts can go. In `obtainNewTarget` I'll name the values `nearest`, `closest` and `colliders` and index `colliders` directly. In `OnCollisionEnter` the hit transform becomes `hit`. Once the shadowing locals are gone, `transform.position` in `killMe` and `transform.forward` in `Start` clearly mean the rocket's own transform.

I considered going further, for example turning the `RuntimeServices.SetProperty` calls into direct `isTrigger` assignments. Another option was to fold the near-identical `enemy`, `enemyTank` and `enemyMine` branches into one helper. I'm leaving both alone. The companion scripts are getting the same narrow treatment: casts dropped, locals renamed, literals inlined. Keeping this file to that scope keeps the work reviewable as "no behaviour change". Merging the branches would also mean checking that their scoring bodies really are identical, and that is a separate job.

There are a few places where the meaning could shift if I'm careless. The null check on the chosen target must still use Unity's overloaded equality. Comparing a `Transform` to `null` resolves to `UnityEngine.Object`'s operator, as the explicit cast did, so destroyed objects still count as null. `mySpeed` times a float stays a float multiply, so the launch velocity is unchanged. `rocketList.Add(this)` still adds the same reference. I'll probably need to confirm the list's element type accepts the rocket without the cast. When renaming the `transform` local in `obtainNewTarget`, every use inside the loop has to move to `colliders[i]` or `closest`. That includes the part of the loop body that filters candidates before the distance test. A leftover bare `transform` there would silently compile against the rocket's own transform.

Nothing outside this file needs to change for the rocket. The same style of cleanup is going into the mine, projectile, barrel, plasma, sound, sprite and GUI scripts, so the code base ends up consistent. `rocketList` is still never cleared by this script, and the comment saying so stays accurate.

A check should pin down that behaviour is unchanged. A rocket should start as a trigger and become solid after 1 second. It should launch along its forward direction at the same speed. It should lock onto the nearest non-`enemyMine` collider within `myRadius`, and `rotTimer` should reset to 4 only when a target is found. On contact, `level` should kill it with explosion 11. `player` should spawn explosion 6 and send `ApplyDamage` with the same amount. The three enemy tags should also bump `playerHits`. Any other tag should leave the rocket alive. A short play session plus a compile with no new warnings is probably enough, since the logic is untouched.